When a cutscene plays, each control-track clip's exposed reference is renamed to a fresh GUID. The clip asset is shared, so other directors using it can no longer resolve their references. Playing should keep the name the other directors look up.

Before playing, the controller walks the control-track clips. For each one whose exposed name resolves on this director, it assigns a new GUID to controlPlayableAsset.sourceGameObject.exposedName and stores the resolved object under that new name. The name is written back into the ControlPlayableAsset. That asset is probably shared by every director bound to the same timeline, so a second director, or this one on a later scene load, looks up a GUID it never stored and gets nothing. Every play also adds another GUID entry to the director's reference table.

The fix is to read the existing exposedName and call SetReferenceValue with it, leaving the asset untouched. The object is re-stored under the same key, so the clip still resolves on this director and the name stays stable for others. I'll update the header comment to match. A test should play two directors that share one timeline and check that both resolve their control clips. It should also check that exposedName is the same before and after Play.